The 7-day strength test tab shows its entry boxes with nothing to explain them. There are no column captions for appearance, length, height, area, load and strength, and no specimen-size selector or default-size button. Users can't tell what each field means or pick a specimen size. The tab should show these labels and controls like the other test tabs do.

In the designer's InitializeComponent, the tpC_7天强度检测 tab page adds only the text boxes, such as txbC_外观7d1, txbC_长度7d1 and txbC_高度7d1. The caption labels, the specimen-size combo and the default-size button are probably declared and configured elsewhere in the designer, but they are never added to the tab's Controls collection. A WinForms control that is missing from any parent's Controls never renders, so the grid shows up bare.

The fix is to register btnC7默认尺寸, lbl试件尺寸_5, cmbC_试件尺寸7d, lbl外观_5, lbl长度mm_5, lbl高度mm_5, lbl面积m2_5, lbl荷载kN_5, lbl强度MPC and lbl强度代表值MPC with the tab page. I'm putting them ahead of the text boxes, which is consistent with how designer code typically orders additions and affects z-order if anything overlaps. I still need to check that each field is declared and instantiated, has a sensible Location and Size, and that any Click or SelectedIndexChanged handler exists. To check the result, open the form, switch to the 7-day tab, and confirm every caption sits over its column and that the combo and button respond.